Finishing a level with exactly 10 or 20 seconds left on the countdown shows no stars at all, because the rating matches no case at those values. Every finish should earn at least one star. Exactly 20 should count as two stars and exactly 10 as one.

ratingsystem reads Timer_Script.Count, which is an int counting down in whole seconds. It checks three separate conditions: greater than 20, strictly between 10 and 20, and less than 10. At 10 and at 20 none of them is true, so star1 never turns on and no star animation is invoked. The finish trigger stops the countdown before the rating runs, so Count holds a fixed whole number, and these two values are quite reachable. I am closing the gaps by making the upper bound of the middle tier and the bound of the lowest tier inclusive. The three ranges then cover every integer without overlapping. That way 20 gives two stars and 10 gives one, and the comment has to say so.

Since the bands do not overlap, the independent ifs could become an else-if chain. But behaviour is identical, so I am keeping the change small. A test should cover Count values of 21, 20, 11, 10 and 0, and check that 20 gets two stars, 10 gets one, and 0 still shows star1.